The equation solver cannot handle an equation in which one logarithm of the variable equals a constant. Examples are log(x)=2, ln(x)=3, log₂(x+1)=3, log(x)+log(x−3)=1 and 2=log(x). Such an equation should be rewritten in exponential form and solved from there. Because a logarithm only accepts positive arguments, the solver must then check every candidate against the original equation. For log(x)+log(x−3)=1 that means rejecting x=−2 and keeping only x=5. These are common textbook problems, and students expect worked steps that end with the correct answer.

Today the shortcut checks cover a lone power, an exponential or trig term equal to a constant, an absolute value and a radical. Nothing handles a left side of the form a·log_b(u). I plan a new branch next to the trig one, keyed on hasVarInLogFactor, which calls a solveSingleLog routine. That routine applies only when the relation is "=" and the left side is not a fraction. The numerator must have a single factor at power one, and its front term must be free of the variable. It uses EquationOper.ConvertToExp to get b^k^=u and solves that with EquationOperCore. If the result is neither complete nor explicitly no-solution, I restore CEqTxt and return an empty holder, so the remaining checks still run. Otherwise it validates the candidates against OrigEquation, or against the saved equation when that is empty. I reuse ConvertToExp and the existing solver rather than writing new log algebra, and validation is what discards x=−2 from x²−3x=10.

A test exposes a second problem. Checking x=100 in 2=log(x) means simplifying log(100) through its prime factors, and the factorization loop is wrong there. It reassigns workValue before it uses it, and it replaces the right child of the whole product. With four or more factors, that overwrites the chain instead of extending it. The fix is to replace the innermost remaining value, workValue, with tempMult via Apply, and only then advance workValue. That way 100 becomes 2*(2*(5*5)).

Log output also writes its base between the control characters \u0002 and \u0003. These characters are probably fragile in strings that pass through the solver and into step text. I plan to emit 「 and 」 instead. The parser's Function routine will accept both forms so that older strings still parse, and its comments need updating to say so.

The tests should pin down the following. log(x)=2 gives x=100. ln(x)=3 gives x=e^3^. log₂(x+1)=3 gives x=7. The sum of logs gives only x=5. The reversed form 2=log(x) gives x=100, which exercises the factorization fix. The existing ln serialization assertion changes to expect the new brackets.